Several UI panels show stale or wrong state. Opening the import panel does not show the first file's picture or whether it can be imported until another file is clicked, and with no files the load button still appears. Loading a save can keep the previous world's species history graph. Switching from ultra time to another panel leaves the world running in ultra time. The creature editor's facial-feature spinners can fall out of step with gene order. Two export-panel captions are too long for their space. Each panel should reflect the current world and selection as soon as it opens.

The import panel relies on a trick. When it opens, I set the file explorer's OldSelectedIndex to -1 so the import view's update sees a selection change and loads the thumbnail and the stat label. That never works, because the explorer's Draw copies SelectedIndex into OldSelectedIndex before the import view gets its first update, so the update sees no change. Rather than fight the order of draw and update, I will fill the panel directly when it opens. A helper clears the picture box and importStatLabel, then sets the load button's visibility from whether any files exist. If there are files, it loads the "_Thumb.png" that sits beside the selected .txt and uses ExtractExportedCreatureStatsFromFile to choose between "Specimens Available" and the synthetic-genome message, hiding the load button in the synthetic case. The empty folder is the edge case the old path never handled: indexing FilePaths there would fail, so the helper returns early.

The species history graph treats a world as new only when totalSimulationTime goes backwards past lastSpeciesHistoryUpdate. Loading a save that is further along in time than the current world does not trip that check, so the new world's bars get drawn on top of the old graph. Every built or loaded world gets a new terrain object, so I will remember the QuadTerrain the graph was drawn for and also treat a change of world.terrain as a new world. I am keeping the time check as well, because it costs nothing. I update the stored terrain before the early return, so the comparison always reflects the last world seen.

Ultra time is a flag on the game paired with the UltraTime view. The HUD button toggles both together, but opening any other panel only changes ActiveUIView, so game.ultraTime stays set while the screen shows something else. In UltraTimeButton_Update I will clear the flag whenever it is on and the active view is neither UltraTime nor None. None has to be excluded because it is shown while the UI is hidden or while an autosave captures the screen. Ending ultra time on those would surprise the player. The alternative would be to clear the flag in every place that changes ActiveUIView, but that touches many call sites and is easy to miss when a panel is added later.

In InitialiseEditor, genes without a listed spinner currently get a hidden GeneValueSpinner added to CreatureEditorGeneLabels, to keep index i lined up with gene i. The facial feature genes come last in the genome, and the editor probably appends their spinners itself as it fills the facial feature list, in the same order. If so, the hidden placeholders would be duplicates that push the later spinners off their genes and out of line with ActiveGenePressures[i]. I will drop the placeholders and update the doc comment to say who adds those spinners. I still need to check the editor's append path to confirm the indices then line up.

The export panel's captions "This creature" and "Existing file" become "Creature" and "Existing" so they fit beside the 0.2-wide picture boxes.

Tests should run through the game fixture. One should show that opening import with files shows the thumbnail and the correct label on the first frame, and that with no files it hides the load button. Another should load a save with a later time and check that the history graph restarts. A third should open another view while in ultra time and check that the flag turns off, while the None view leaves it set. A fourth should check that the editor's spinner count and GeneIndex values match gene order.